The field nodes built by the packet decoder attach their display-filter expression through a method called just `F`. At every call site in the decoder — program, device names, MAC and IP addresses, TTL, ports, TCP flags, DNS names, TLS SNI and the HTTP Host header — the chained `.F(...)` gives no hint of what it does. A reader has to look up the node class to learn that it sets a filter. The method should carry a name that says it attaches a filter expression. Every caller should use that name, and the decoded output and filter strings must stay exactly the same.

Today the decoder adds a field with `Add(...)` on a layer or node, and where that field can be filtered on it chains `.F("...")`. The node class's `F` does two things: it stores the expression in `FilterExpr` and returns the same node, so the call can sit at the end of an `Add` chain. The decoder never uses that return value. For example, the HTTP header branch keeps the node in `f` and later calls `f.F(...)` with `f.Value`. The DNS question node `q` gets the filter both on its child "Namn" row and on itself.

The problem is readability, not behaviour. A one-letter method name at roughly two dozen call sites makes a chain like `l.Add(...).F("ip.src == " + src)` look like formatting or some other operation. Only the string content suggests that it is a filter. Anyone new to the decoder has to open the node class to find out. The doc comment there already says "Sets the display-filter expression and returns this node for chaining", so the name should say the same.

I'm going with `WithFilter`. The "With" prefix fits a fluent call that returns the receiver, and "Filter" matches the `FilterExpr` property it writes. I thought about making the expression an optional argument to `Add` instead, but some callers set the filter after the fact. The Host header is one: it is only filtered when the trimmed name equals "host", ignoring case. Both kinds of caller would need an awkward split. Assigning `FilterExpr` directly also drops the chaining that keeps these lines compact. A plain rename keeps the shape of every call site.

The rename has to be complete in one go. The node class gets the new name, and each `.F(` in this decoder changes: the process and name rows at the top, the Ethernet source and destination, IPv4 TTL and addresses, IPv6 addresses, TCP ports and the SYN/ACK/FIN/RST flag rows, UDP ports, the DNS name on both the row and the question node, the TLS SNI and the HTTP Host header. I won't keep an alias `F` around. A leftover caller should fail to compile instead of quietly living on. Other files may call `F` as well, so the whole project probably needs a search before building. The expression strings themselves (`tcp.flaggor.syn`, `http.vard`, `dns.namn` and so on) stay exactly as they are, and so do the `Quote` calls, since the filter parser presumably depends on them.

There are no new edge cases here, because the method body stays the same. The conditional paths keep their conditions. The name rows are added only when the display text differs from the address. The SNI branch reads the same span twice, once for the value and once for the filter. The HTTP Host check still trims the name before comparing. Those branches only swap which method name they call.

A test should decode a few representative frames. A TCP SYN over IPv4, a DNS query over UDP and an HTTP request with a Host header would do. The test should assert that the expected nodes carry exactly the same `FilterExpr` strings as before: `ip.src == …`, `tcp.port == …`, `tcp.flaggor.syn == …`, `dns.namn == "…"` on both the question and its name row, and `http.vard == "…"`. Fields that never had a filter, such as the checksum rows, should still have a null `FilterExpr`. If an existing test already snapshots the decoded tree, that test plus a clean compile covers most of this.